When an energy ball hits a boss's head, left hand or right hand, the hit is judged using the owner's most recent attack and the owner's ground point, not the ball's own. If the player has attacked again or moved since throwing, the ball's hit can be judged wrongly. Boss-part hits from energy balls should use the ball's own attack and ground position.

In the energy ball collider's boss branch, each of the three confirmation calls (CheckHeadConfirmation, CheckLeftHandConfirmation, CheckRightHandConfirmation) currently receives attackOwner.GetLastAttackInfo() and attackOwner.GetGroundReference(). The existing comment even says this on purpose, that boss parts use the owner's values rather than the ball's. But the ball is a separate projectile. By the time it connects, the owner's last attack may be a different move, and the owner's ground point has probably moved with the player. So depth and attack checks against the boss part are made against the wrong data. The ball already carries energyBall_ball.attackInfo_myAttackInfo and exposes energyBall_ball.GetGroundReference(), so those are the right sources.

I will swap both arguments in all three branches and rewrite the comment to say the ball's own attack and ground point are used. Friendly fire and enemy status still come from attackOwner, since those describe the thrower and not the projectile. The confirm handling after the calls stays as it is. A test should throw a ball, then have the owner do a different attack or change depth before impact, and check that the hit on each boss part is still confirmed or rejected based on the ball's attack and depth. I should also check that non-boss hits in this collider already use the ball's values, so the behaviour stays consistent.